Game objects name physics actor types and collision event types inconsistently. Some use `ActorTypeKinematic`, `UE_STATICACTOR`, `Sensor` or `Trigger`; others use `CollisionEventTypeBegin`, `UE_COL_ENTERED` or `Started`. The objects should use the engine's one set of names (`Kinematic`, `Static`, `Dynamic`, `Colliding`, `AboutToCollide`) so that they build and behave consistently.

In this file the balloon passes `ActorType.ActorTypeKinematic` to its base constructor. It launches the player only when it is `BaloonState.Idle` and the event type is `CollisionEventTypeBegin`. Other game objects use a mix of spellings for the same ideas. It is probably the engine's enums that settle on `Kinematic`/`Static`/`Dynamic` for actors, and `Colliding`/`AboutToCollide` for events, so every caller has to follow.

The actor type maps directly to `ActorType.Kinematic`. The event type is less clear: the old name suggests "begin of contact", but the closest name I can use is `Colliding`. The comment says that only the first contact launches. That behaviour now depends on the Pushing state, not on the event type, because Update resets the state only once the actor stops colliding. A test should check that a sustained contact launches the player exactly once, and that a later separate touch launches again. The other objects that used "enter" semantics (key, end level, frog, gravity inverter) still need the same review, since their own guards now carry that job.